The narrow-phase callbacks that decide contact generation and contact response use locals named collisionMask, collisionMask2, flag and flag2. These names do not say which body each value belongs to or what a flag means. Anyone reading the character-controller branch has to trace back to the bit test to learn that flag means "side A is a character controller." I want the locals in AllowContactGeneration and the manifold-configuration path renamed so each one states its side and its meaning. Behaviour must not change. It matters because this code decides which pairs collide, respond and lose friction, and misreading it is easy.

AllowContactGeneration reads contactMask for both collidables into collisionMask and collisionMask2. It returns their overlap through the CollisionMask & operator, which probably converts to bool. The manifold path does two things. First it hands every manifold to contactEventManager.HandleManifold. Then it reads responseMask for pair.A and pair.B into the same two generic names and tests their overlap. Inside, it checks bit 128 of each mask's PackedData into flag and flag2. For each flagged side it calls characterControllerManager.ReportContacts with that side first. If either side is flagged, it zeroes FrictionCoefficient. None of this logic is wrong. The problem is only that the numeric suffixes and "flag" hide which body and which property is meant, so the A/B argument order of the ReportContacts calls is hard to check by eye.

I'll rename to maskA/maskB and isCharacterA/isCharacterB. A and B match the pair.A/pair.B naming already used for the CollidableReference pair, so the link between each local and its body is plain. I considered pulling the 128 test into a named helper or constant. I'm keeping it inline because the comment already explains the bit and I want a pure rename with no new surface. Reusing maskA/maskB in both methods is fine because they live in separate scopes. In the response path they shadow nothing, since the contact masks are not read there.

Nothing else in the logic moves. The order of HandleManifold before the response test stays, the bit tests stay, and the friction rule stays. I should still check other files for the same naming pattern, since related callbacks probably have it too. Tests only need to confirm that nothing changed. Overlapping contact masks still allow generation. A pair whose response masks don't overlap still raises events but gets no response. A character-controller body on either side gets ReportContacts with itself first and zero friction, and when both sides are flagged both get reports.